Closing a popup that has no hide animation finishes synchronously, inside the call that requests the close. Popups with an animation finish later, over frames. Callers and tests cannot rely on one consistent timing. Every popup close should complete on a later frame, the same way for animated and non-animated popups.

Today the close path in Scene looks up an IAnimationHandler on popup.root. If one is found, it runs CoClose through TaskRunner. If not, it drains the enumerator in a tight MoveNext loop, so the popup is torn down before the closing call returns. That split means code following a close sees different state depending on whether the popup animates. I want a single path: always run CoClose on TaskRunner, and have CoClose yield null when there is no animation. A popup then finishes closing at least one frame after the request. I'm not keeping the synchronous fast path, because the inconsistency is exactly the problem. OnWillLeavePopup is still called as the first step of CoClose, before any yield.

Once closing is deferred, the settings test that dismisses DailyPopup with OnClickGet and then presses Escape has to wait a frame after the close. The same applies after ExitPopup OnClickOk before taking the final screen. The test should pin down that the screens still show ExitPopup and the expected count of three segments once those waits are in. Other tests that close a popup and immediately inspect state probably need a similar check.